The signature-length checks in the attestation codecs are tied to the wrong value. One reuses the minimum signing-key size, which only happens to equal the HMAC-SHA256 tag length; others hard-code 32. If the key minimum changes, signature validation breaks silently. Signature length checks should follow the hash output size.

Right now, in both the verify path and `Validate` with `requireSignature`, the signature is base64url-decoded and must be exactly `MinimumSigningKeyBytes` long. The existing comment admits this works only because the minimum key length equals the HMAC-SHA256 output length. Key size and tag size are separate ideas. If someone raises the key minimum, well-formed signatures would fail to decode to the expected length. Verification would return false and validation would throw "signature is invalid". I'll use `HMACSHA256.HashSizeInBytes` in both places and shorten the comment. I won't add a new local constant, because the framework value already names exactly what is meant. The V2 codec's literal 32 and the reconciliation replay check comparing against `MinimumSecretBytes` need the same treatment.

Behaviour today should not change, since the values match. Tests should pin down that a signature produced by signing verifies. A signature decoding to one byte fewer or more is rejected by verify and makes `Validate` throw. Ideally a test also confirms that the length check does not depend on the key minimum.